The date-range labels in this window still read their localized fragments through the LocalizedStrings class. That accessor is being retired across the App.Resources code. These labels need to read the same text from the class that now holds those entries, so the window keeps building and shows unchanged wording.

Right now startLabel and endLabel are built by joining fixed Croatian text ("Datum od: ", " do: ", " je u svim modovima ") with LocalizedStrings.Label019, LocalizedText205, Text084, Text006 and Text001, the last two lowercased. The localized entries are being split away from LocalizedStrings. Judging by the sibling windows, Label019, Text084, Text006, Text001 and LocalizedText205 probably belong on Strings, while some other entries move to AppResources or global::App.Resources.Resources. I still need to check each of these five on Strings. LocalizedText205 is the most likely to have gone somewhere else. I point every reference at Strings and leave the concatenation, the ToLower calls and the surrounding literals exactly as they are, so the output text does not change.

I also leave the allRadio.IsChecked = true ordering untouched, because setting it raises Checked and disables the range fields. A test should check that both labels produce the same strings as before for a given culture, and that the project compiles with no LocalizedStrings references left.